Closing the tutorial with the x while a step is fading out does not fully leave it. Once the player is back on the menu, the next tutorial step still follows on top of it. Quitting should leave only the menu, with no leftover tutorial step appearing afterwards.

In the tutorial flow, a fade-out callback sets the curtain alpha and then goes straight into a switch on tutorialLevel to build the next step. It never checks whether the tutorial is still the active game. If the player taps the x during the fade, GameManager.game is probably cleared or replaced and the menu is shown. The callback then finishes and sets up the next step anyway, on top of the menu. The simplest fix is to leave the callback early when GameManager.game is no longer this instance, before the switch. That keeps the curtain alpha handling as it is and stops only the step progression. Cancelling the fade or tracking a separate flag would mean more state to keep in sync than a check against the existing game reference.

For the test, I extend the existing tutorial test. It starts the tutorial from the menu and taps the first step's target so a fade begins. Then it taps the close x at the top-right. It waits long enough for any pending fade callback to fire and asserts that exactly one MenuImage exists. A sleep is needed because the failure is something appearing late, not something the test can wait to disappear. Other fade callbacks that change state probably need the same check, and I still need to look at those.